In the alarm wizard, going Back and picking a definition with the same alarm type but a different type group keeps the old alarm and parameters instead of rebuilding them. An empty definition list also leaves the table stuck mid-update, and the delays panel sometimes shows when it shouldn't.

When the user moves forward, the wizard rebuilds the alarm through SetAlarmParams only if mResult is null or its IdAlarmType differs from GetAlarmType(). The comment says this is deliberate, so entered parameters survive Back and Next with the same type. But two definitions can share an alarm type while belonging to different type groups. In that case the stale mResult, with the wrong TypeGroup, is reused. I'll also compare mResult.TypeGroup with the TypeGroup of the AlarmDef tagged on BrwsTable.SelectedItems[0]. This keeps the "same type keeps its parameters" behaviour and only forces a rebuild when the group really changes. That code assumes an item is selected, and I still need to check that the caller guarantees this at that step.

In the routine that fills BrwsTable, the early return for a null or empty defs list skips EndUpdate. The table would stay suspended, so I'll call EndUpdate before returning.

Finally, before handing mResult to AlarmPeriod and DelaysCanv, I'll hide DelaysCanv. Its SetAlarmOptions probably makes it visible again only when the alarm needs delays, so a panel left over from an earlier alarm no longer shows.

Tests should check:
- a same-type, different-group reselection rebuilds the alarm;
- a same-type, same-group one keeps its parameters;
- an empty list leaves the table usable.